The generated serializer file lists its classes in an order that splits related types apart. ConfBuffEffectAttackPlayer's serializer comes before ConfBuff's. ConfCardEvolve sits ahead of ConfCard, and ConfTopListBonus ahead of ConfTopList. DataLocal comes after DataLocalChange, and ConfMonster comes after the other ConfMonster-prefixed serializers. The file should be ordered by the name of the type each serializer handles, so a base type comes before its longer-named relatives. This makes the file easier to scan, and the order stays stable when new types are added. No serializer should change how it reads or writes.

The file holds one class per data type, each with a static Read and a static Write method over BinaryReader and BinaryWriter. Today the classes appear sorted by the full class name, including the trailing "Serializer". That suffix starts with an uppercase S, and in an ordinal comparison it ranks after uppercase letters that come earlier in the alphabet. So "ConfBuffEffectAttackPlayerSerializer" sorts ahead of "ConfBuffSerializer" because 'E' is less than 'S'. "ConfCardEvolveSerializer" lands before "ConfCardSerializer" for the same reason, and so does "ConfTopListBonusSerializer" before "ConfTopListSerializer". "DataLocalChangeSerializer" comes before "DataLocalSerializer" too. ConfMonster's serializer ends up much later in the file than its own name would place it, probably behind other ConfMonster-prefixed types whose next letter is below 'S'.

What I want instead is ordering by the bare type name. Then ConfBuff comes first, followed by ConfBuffEffectAttack and then ConfBuffEffectAttackPlayer. ConfCard precedes ConfCardEvolve, ConfSkillEffectAttack precedes ConfSkillEffectAttackPlayer, ConfTopList precedes ConfTopListBonus, and DataLocal precedes DataLocalChange. ConfMonster moves up to sit right after the class that writes id and buff_id, ahead of its longer-named relatives. This keeps a family of types together, with the shortest name leading.

I am only moving whole class blocks. Each block keeps exactly the body it has now. ConfBuff still reads and writes id then cooldown. ConfMonster still handles id, a nullable name guarded by a boolean, then hp, atk and def as 64-bit values and cd as a 32-bit value. ConfSkillEffectAttackPlayer still casts select_cell_type and select_cell_state through int. The DataLocal serializer keeps its empty body apart from the null flag. C# does not care about the order of class declarations within a namespace, and none of these classes depends on declaration order. So moving them cannot change compilation or the bytes on the wire.

The other approach the code invites is to leave the order alone. The file is generated, and any order works at runtime. But the order is what a reader and a reviewer see. With the suffix-driven order, adding a new type with a shared prefix can shuffle neighbours in ways that look unrelated to the change. The tool that emits this file probably sorts on the emitted class name, and it still needs a look. If it keeps doing that, the next regeneration would undo this ordering. Either it should sort on the type name, or the file must be regenerated from a tool that already does.

There are edge cases to get right. I must not drop or duplicate a class while moving blocks. Each of ConfBuff, ConfBuffEffectAttackPlayer, ConfCardEvolve, ConfMonster, ConfSkillEffectAttackPlayer, ConfTopListBonus and DataLocal has to appear exactly once afterwards. The closing braces around each moved block also have to stay balanced. Other serializers call these classes by name, for example the one that delegates to DataFightLogSerializer and DataFightStatisticsSerializer. Those calls resolve regardless of position.

A test should pin down two things. First, a round trip through Write then Read for each moved type, ConfMonster in particular with and without a name, should give back equal values. Second, the bytes produced should match those produced before the reorder. A check that the serializer class names in the file appear in ordinal order of their type names would stop the ordering from drifting again.